The tilt code in the steering wheel drag handler stores each Lerp result in a temporary named `temax` that is used only once, on the next line. This adds clutter without aiding readability. Tidy it up while keeping the wheel's tilt behaviour exactly as it is.

Right now each branch of the tilt logic computes `temax` from Mathf.Lerp and then builds a new Vector3 for transform.eulerAngles from the current x and y angles plus `temax`. While pressed, and when `shawar_check` is false, the call is Lerp(0,40,40). As the existing comment says, t clamps to 1, so the z tilt is 40 degrees. In the else branch, Lerp(0,0,0) gives 0. Each local is read exactly once, so it adds nothing. I'll put the Lerp calls directly into the Vector3 constructors.

I'm deliberately not rewriting the Lerps as literal 40 and 0, even though that would be simpler. Keeping the Lerp calls keeps the existing comment accurate and keeps the change purely mechanical. Behaviour stays identical in both branches, with x and y preserved. Nothing else depends on `temax`, so no other change is needed. A test only needs to confirm that z is 40 while pressed and 0 on release.